The entity classes in this data layer still sit under the old PelbeRex client namespace, while the other entity classes now belong under Mellatec. One entity also has no remark field, though one is wanted. Callers need every entity under one namespace, with that remark readable and writable.

Right now this file declares its entities in PelbeRex.Data.SqlClient. The new entity classes (CustomerRemark, Order2IP, AlibabaPurchaseTradeSyncTrace) are declared in Mellatec.Data.SqlClient, so this file has to move to that namespace too. If it doesn't, the data layer splits across two CLR namespaces, and any partial class extensions stop lining up. I only change the CLR namespace. The EDM conceptual namespace that the new classes declare through EdmEntityTypeAttribute is still PelbeRex_DevelopeModel, so I leave the model-side naming alone. Any code that still imports the old namespace needs a look and an update.

For the last entity in the Entities region, I add a nullable string Remark in the same form as the other generated scalars. It has EdmScalarPropertyAttribute with IsNullable=true, a DataMember, and SetValidValue(value, true, "Remark") so that null is accepted. It also gets the ReportPropertyChanging/Changed calls and the OnRemarkChanging/OnRemarkChanged partial hooks. It is not a key, so I add no equality guard. The conceptual model and mapping probably need a matching Remark property as well, or EF will fail to map it. A test should check that Remark round-trips both null and a real value, and that the type resolves under Mellatec.Data.SqlClient.